The local holding the index of the path's final waypoint is named `Pcount`, which reads like an element count rather than an index. The debug log and the coroutine's target depend on it, so the misleading name invites off-by-one mistakes. Give it a name that says what it is. Behavior must not change.

The method puts the transform on `PositionList[0]`. It then computes `PositionList.Count - 1` into a variable called `Pcount`. That value is logged under a "总数量" (total count) label and used to pick the final waypoint, which is passed as the target to `IEConstanSpeedMove2` along with `positions` and a speed of 1. The value is an index, not a count, so the name suggests the wrong thing. A later edit could easily index one past the end or treat it as the list length. Renaming it `lastIndex` makes its three uses read correctly.

This is a pure rename inside one method. The computed value, the log calls and the coroutine arguments stay the same. The log label still says total count while printing count minus one. I leave the label alone to keep this a naming-only change. An empty list still throws earlier, at `PositionList[0]`, as the existing comment says. No other code refers to this local, so nothing else needs to change. There is no new behavior to test beyond the move still ending at the last point.